Calling StopThread on the SolteRex worker closes a GSM modem link the caller asked to keep, even when the worker thread is not running and nothing is being cancelled. The link should be closed only when a running thread is actually interrupted, so idle stop calls leave a kept connection alone.

Right now StopThread stops `_thread` only if `IsRun` is true. The disconnect check that follows does not look at that at all. It fires whenever `_device` is non-null, `IsNotDisconnectModemOnFinish` is set, the connection type is GSM and the device is connected. The comment says the point is to clean up after a cancel that interrupted a run before it could finish. A StopThread call made after the thread has already ended normally, or before it ever started, still drops the GSM link the caller explicitly asked to keep.

The fix is to read `IsRun` once, before calling `StopThread`, and gate both the stop and the disconnect on that value. I read it first because after stopping, `IsRun` is probably false, so checking it again would never allow the disconnect. I leave the redundant `!= TCP` term alone. Tests should cover three cases with a connected GSM device and the keep flag set: StopThread on an idle thread leaves it connected, StopThread during a run calls `Disconnect(false)`, and a second StopThread does nothing.